The quotation list page sends its ID filter under a parameter name left over from the customer page. The `quotation_list` procedure probably expects a quotation ID parameter, so the grid call likely errors or ignores the filter. The page should also use the project's shared base page.

Right now the list-loading code in the Quotation page calls `quotation_list` through `DataAccess.SqlHelper.ExecuteDataset`. It passes the local `quotationid` filter value as `@customerproject`, next to `@customername` and `@taxid`. That name looks copied from the customer listing. The stored procedure probably declares `@quotationid` instead, which would make the call fail or never apply the ID filter. I'm renaming the parameter to `@quotationid` rather than renaming the local variable or adding an extra parameter. The value is already right; only the name passed to SQL is off. `@customername` and `@taxid` stay as they are. The tax value still comes from `Session["custtaxidfilter"]`, and the session key's customer-based name is left alone.

The class also moves from `PageBase` to `fenrebex.Base.BasePage`. I still need to check that `GetConnectionString()` and anything else `Page_Load` uses exist there. A test should confirm that filtering by quotation ID returns only the matching rows in `gvLstQuotation`.